On the MM0084_1 screen the quantity field is read-only, so users cannot correct the quantity, and tapping a row in the table does nothing. Users need to type a quantity directly, with a numeric keyboard on mobile, and to pick a table row by tapping it so the form responds to that selection.

Right now the page builds QTY with CreateTextEdit and then marks it IsReadOnly, so the value can only be shown. I am removing that restriction rather than adding a separate input popup. Setting Keyboard to Numeric brings up a number pad, but it does not stop pasted or otherwise non-numeric text. Whatever later reads QTY probably needs to validate and parse the input, and that code still needs a look. The TABLE DataGrid is added to tableGrid, but nothing is attached to its Tap event. I am hooking Tap to a TABLE_Selected handler. That handler has to exist in this class and match the Tap event's signature. It should fill the form from the tapped row and cope with taps that land on no data row.

While I am in this file, I am also dropping using directives that appear unused (Xamarin.Forms.Xaml and the TELROTRA.Api, Api.Data, Api.Data.Entity and Class namespaces). I am removing the XamlCompilation attribute as well, since the page builds its UI in code. The other MM pages get the same kind of cleanup. A test should confirm that QTY accepts typed input and that tapping a row triggers the selection handling.